The relay-backed tests each set up their own in-process Photon relay, point the program at it through PHOTON_SERVER, and tear it down afterwards. Upcoming match tests need exactly the same fixture, so the setup should live in one shared place.

Right now MultiplayerSelectTests builds a PhotonRelay on 127.0.0.1:0 in a field. Its constructor sets PHOTON_SERVER to the relay's address, and Dispose calls PhotonNetwork.Disconnect and then disposes the relay. The match tests I'm about to write need the same thing, plus their own cleanup for a second client. So I'm moving this into an abstract base class in the shared test helpers. The relay field is protected, and Dispose is virtual so a subclass can close its own client first and then call the base. MultiplayerSelectTests keeps its behaviour and just inherits from the base.

One test calls PhotonNetwork.Disconnect partway through, before a third client joins "Duo". I'm replacing that with Sim.Start("Loading"). I read Sim.Start as restarting the program at the Loading scene, and that probably takes this player out of the room. The final disconnect is left to the shared teardown. I still need to check that restarting frees the player's place in "Duo" the way the test expects.